In defense mode no waves arrive. The only spawning is two fixed enemies placed for the tutorial. A defense run should send numbered waves from both sides of the tower, each introduced by a wave banner. The lose screen should report the wave the player reached. Without this the mode cannot be played or scored. The behaviour needs a test.

Today UIGamePlayController.StartInstanceStage1 only instantiates two "Enemy/0" at fixed x positions, so defense has no waves. SystemLoseGameDefense is never told a wave number. The spawning is being reworked into a repeating invoked routine, SpawnEnemies. In defense it alternates sides between -12 and 18. Wave size grows as 12 + 0.5 × countWave. A NewWave banner carrying countWave + 1 opens each wave, and Lose passes countWave + 1 to the lose screen. A new wave starts only once the previous one is fully spawned and AllEnemy is empty. That matters for the test, because it must keep killing enemies until a second banner shows up.

StageHost.Scene now cancels SpawnEnemies unless asked for waves, so older tests keep their controlled setups. I'm adding a defense test that loads GameDefense with waves on. It checks that the first banner reads "1" and that the first two enemies land left of -9 and right of 15. It then kills everything until a different NewWave appears and asserts it carries numberWave 2. Finally it kills the tower and checks that the lose screen's text reads "2" and that no exceptions occurred. The spawn delay is random, so the waits for enemies and for the second banner go through RunUntil with generous limits rather than fixed times.